The black level helpers in the MSU overview control wrap each command modifier in a cast to its own type, as in (CommandModifier)CommandModifier.CM_REL. This covers master, red, green and blue, in their relative, absolute and clear forms. The cast does nothing, and it clutters twelve near-identical calls, which makes them harder to read and compare. Sibling files in the same namespace carry the same kind of noise. I want these calls written plainly, with the modifier passed directly and every command, address, value and flag left exactly as it is today.

Each of the twelve private helpers, Master_ChangeRel through Blue_Clear, makes one call on m_cna. The call goes to SendBlackMasterCom, SendBlackRCom, SendBlackGCom or SendBlackBCom, addressed to m_cna.AllOn. It passes a command modifier, the value (or 0 for the clear forms), a null buffer and false. In every case the modifier is written as (CommandModifier)CommandModifier.CM_REL, CM_ABS or CM_CLEAR. The expression already has type CommandModifier, so the cast changes nothing at compile time or at run time. It is noise.

The noise is the problem. The comments above these helpers stress that all of them send to m_cna.AllOn rather than m_cameraNo, with a null buffer and false. A reader checking that the twelve calls really match has to look past a redundant cast on each one. Removing it makes the meaningful differences stand out: which send method is called, which modifier is used, and whether the value or 0 is passed.

I could go further and fold the helpers into one parameterised method. I could also add a using alias, or change how the modifier is named. I am not doing either. Merging the helpers would change their structure and their call sites, while the aim here is readability with no behavioural risk. The smallest honest edit is to drop the cast and leave each call otherwise identical. I keep the bare CommandModifier name because the file already resolves it, and the cast was written with that same name.

The edge case to watch is overload resolution. If any SendBlack*Com method had an overload where a cast changed which overload is picked, removing the cast could shift behaviour. But casting an expression to the type it already has cannot change its static type, so resolution stays the same. The null argument is left as a bare null here, exactly as before. Elsewhere it is written as (byte[])null, and I do not add that cast. Whether that null is ambiguous among overloads has not changed, because I am not touching that argument.

The related skin detail helpers in the same namespace carry the same pattern in a noisier form. They spell the modifier with the full CnaClassLibrary qualifier, cast it to CnaClassLibrary.CommandModifier, and cast false to Boolean. They should be cleaned the same way. The cast on false goes, while the (byte[])null argument in the level calls stays, so those calls keep the same overload. Other controls probably repeat the pattern too, and a search for the self-cast across the project still needs a look.

A test should pin down that nothing observable moves. For each helper, with a stubbed or recording m_cna, it should check four things: the expected send method is called, the address is AllOn, the modifier is the right one, and the value passes through unchanged. A relative call with -5 should arrive as -5, and a clear call should arrive as 0. The test should also check the trailing null and false. If such tests exist, they should pass unchanged. A clean compile with no new warnings confirms the rest.